Other players' heroes never appear in the world map scenes. A player can't see who else is in their world, watch them walk, or right-click them to open the action menu. Heroes already present and heroes that arrive, move or leave should all show live, with their name.

This file builds the test scenes. Shared() creates the camera, the hero and the HUD. The world builder lays tiles, a WorldMapHandler and the locations. World is gaining a serialized _heroDynamicPrefab, which it instantiates for each other hero. It also takes websocket events that arrive on the socket's own thread and hands them off through MainThreadQueue.ExecuteOnMainThread. So the scenes built here need two things. One is a MainThreadQueue object in Shared(), or those queued actions never run. The other is a HeroDynamic prefab wired into World. Building the prefab in code, next to the other objects, fits how the rest of this builder works and avoids an asset.

The prefab is a "Other Hero" object with a BoxCollider2D. It gets HeroDynamic with its heroName set to a child "Name" text. The collider is probably what lets the right-click hit the hero. The tests should pin down several things: a hero already in the world shows at its position with its name text and an Animator, where the Animator probably comes from HeroDynamic.Init. A hero that arrives follows a new path and is removed when it leaves. A right-click on it opens the ActionMenu with name, race and level.